If the PvP sell-game result panel is closed or destroyed while the good-item effect bundle is still downloading, the coroutine carries on afterwards and touches the destroyed panel, which throws errors. The effects should be placed only while the panel still exists.

LoadGoodItemEff checks m_PvpResultSellGamePanel once, before yielding on DownLoadBundle for "effect1084_1". The download can take a while. If the panel is destroyed during that time, the loop over goodNum still calls transform.FindChild on it for each item and instantiates the effect under it. That access is what fails. The check before the yield cannot cover the time spent waiting.

The smallest fix is to check again after the download. I add the panel null test to the for condition, so the loop stops at once if the panel is gone. It also stops cleanly if the panel goes away partway through. That seems unlikely, since the loop body does not yield here. I update the comment to say the panel is checked again after the download. Other code that runs after the loop probably still needs a look for the same problem. A test should destroy the panel while the download is pending and then confirm that no exception is thrown and no effect is instantiated.